Asking the frame grabber for a time just after the frame it last returned gives a different frame than asking for the same time from scratch. Any target within half a frame after that frame should return that frame, so results do not depend on what was requested before.

Today `sequential` is true whenever the target is strictly after `position` and less than 3 s ahead. So after returning the frame at 1.5, a request for 1.52 decodes forward and yields a later frame. A seek to 1.52 would instead land on 1.5, because `margin` (half a frame) lets a frame slightly before the target count as the target. The fix is to subtract `margin` in the comparison, `time - margin > position`. A target that is within the margin after the position, or exactly at the margin, then falls through to the seek path, which resolves it the same way a cold request would. I could return the last frame without decoding, but the grabber probably does not keep it around. Seeking reuses the path that already handles the margin, and it costs only for these near-duplicate requests. I update the comment example to match.

While I'm here, I also need to look at `Done`. Disposal flagged during a grab should release `busy` first and then run the full `Dispose`, rather than only `Reset`. The test should read 1.5, then ask for 1.52 and expect 1.5. That only holds if 0.02 s is within half a frame for this video, which is probably the case. It should then request 0.3 to confirm that backward requests still seek correctly.